The database update worker can get stuck. When a queued job keeps failing, it goes back on the queue and is retried again and again in the same pass, so the loop never ends. Separately, log lines written from different threads can interleave or collide. Each pass should try a bounded number of jobs and leave failures for a later pass, and logging should be safe to call from several threads.

Today the update loop sets processCount to the smaller of the queue length and 5, and decrements it only when a job succeeds. A failed job is put back on m_UpdateQueue and dequeued again in the same pass. If a job fails every time, processCount never reaches zero and the worker spins forever on it. The fix is to decrement processCount for every job tried, before the ok check. Success still adds the item to jobList. A failure still requeues, and the retry now happens in a later pass. I considered adding a per-job retry counter, but bounding the pass is simpler and already matches the Math.Min cap. The comment describing the old behaviour needs updating too.

The log helper writes a line to m_Logger and then flushes. If it is called from more than one thread, writes can interleave or collide. I want to wrap the write and the flush in a lock on m_Logger so each line goes out whole. Other writers to m_Logger probably need a look to make sure they use the same lock. A test should queue a job that always fails and check that the pass ends after trying at most the capped number of jobs, with the failed job still in the queue.